The task-draw test pushes an award for equipment 200001 and expects a card labelled "equip_200001". That id probably does not match the equipment entries the test world knows about, so the test depends on an item that is not really set up there. The draw test should use an equipment id the test data actually defines, so it checks real award display.

The test pushes a 6.20 draw message with three awards: 2 of goods 1001, 1 of goods 1002, and 1 of equipment 200001. It waits for the TaskDrawView cards to fill in, then expects the sorted card names to be "equip_200001", "item_1001" and "item_1002". My guess is that the card name comes from the equipment template for the id. If 200001 has no template in the test data, or falls outside what the client treats as equipment, the label is only right by accident, or the test fails. I still need to check how the test world builds its goods and equipment tables. The soul-star test seeds the role's equip list with the same 200001, so both tests share this weak spot.

I'll switch to 21001 in every place the draw test uses it: the comment, the pushed message, and the expected "equip_21001" name. The soul-star test's PGoods goodsId moves to 21001 too, so both tests use one equipment id. Changing the test data to add 200001 would be the other option, but it is better for the tests to use ids the data already holds. The rest of the draw test stays the same. That covers the closed btn_close, the free first turn, and the later turns that cost 20. The test should still check that the equipment card shows its real equipment name next to the two goods.